The ship-docking routine in SpaceStationEncounter is hard to read and maintain because the station it operates on is held in fields named `dct` (in the docking enumerator) and `dcq` (in its generator). These names say nothing, and every line of the docking loop goes through them. Anyone tracing how a queued ship reaches the release point, passes the door and ends up parented under TradeShips has to keep working out what that reference is. The station reference should have a clear name throughout the routine. Docking behaviour must stay exactly as it is now.

The docking coroutine runs while ships are queued in DockingShips or one is still mid-docking. If no DockShip is set, it pops the next ship and resets the two phase flags. It then steers the ship toward ReleasePoint while the ship is more than 5 units from it and neither flag is set. After that it retargets the ship to the station's SpawnPoint once, turns off proximity triggering and colliders, and opens the door. The door closes when the ship is within 12 units of SpawnPoint on the inward leg. Within 5 units the ship is parented under TradeShips, handed to DisableDockedShip, and cleared. When there is no ship, the flags are reset and the door is kept shut. Every one of these steps reaches the station through a field called `dct`.

The problem is only naming. `dct` in HandleShipDockEnumerator and `dcq` in HandleShipDockGenerator both hold the SpaceStationEncounter passed in as `_self_`. It is unclear what the abbreviations stand for, and because the same object has two different names in two nested classes, a reader cannot easily tell they are the same instance. I want both fields called `station`, so the loop reads as "the station's DockShip", "the station's ReleasePoint", and so on.

I am keeping this to a pure rename with no restructuring. I could pull the repeated `transform.Find("SpawnPoint")` lookups into a local, or cache the SpaceShip component. Doing either in the same change would mix a behaviour-neutral cleanup with something a reviewer has to reason about. A straight rename lets every edited line be checked by eye: it is the same expression with a different identifier. The flags `dcr` and `dcs` are also opaque, but I am leaving them for a separate pass. `dcr` is set when the inward leg starts, while `dcs` is only ever reset in this loop and read in the release-point condition. I want to look at whether `dcs` is set anywhere else before naming it.

What has to change together: the field declaration in the enumerator, its constructor assignment, the declaration and constructor in the generator, and the generator's GetEnumerator, which passes the field into the enumerator's constructor. Then every use inside the loop body. The loop is long and `dct` appears in nearly every statement: the Pop, the distance checks, SendMessage calls, OpenDoorFunc2, the parenting, and StartCoroutine_Auto with DisableDockedShip. Parts of the enumerator before and after this loop probably use `dct` too, so I need to search the whole nested class to make sure no reference is left behind. A leftover would fail to compile, so the compiler will catch misses. Still, I should confirm that nothing outside these nested classes reaches `dcq` or `dct` by name, for example through serialization, since both classes are marked Serializable.

Edge cases are about preserving semantics exactly. The `> 5`, `< 12` and `< 5` thresholds must stay as they are. So must the `!dcr && !dcs` guard on the first leg, the `!dcr` guard on the retarget branch, and the `&& dcr` guard on door closing. The order of operations in the hand-off also has to stay: parent first, start the coroutine with the current DockShip, then null it. Otherwise the coroutine would receive null. Pop's most-recently-queued order must be left alone as well.

For testing, behaviour should be identical before and after. A play-mode check should queue two ships and confirm several things. The last queued ship is taken first. It flies to ReleasePoint, then turns toward SpawnPoint with the door opening once. The door shuts inside 12 units, and the ship is parented under TradeShips and handed to DisableDockedShip inside 5 units. Then the second ship starts from the release leg with the flags reset. With no ships queued, the door should stay closed.